The joystick's dead-zone check uses the default mouse pointer rather than the finger that is holding the stick. When another finger presses a button, the knob jumps and the fighter moves even though the stick's own finger is resting in the centre. The check should follow the stick's own touch.

In JoystickController, the 25-unit dead-zone test measures the distance from Input.mousePosition to the stick's centre. On a touch screen, the mouse position follows the default pointer, and that can be a different finger from the one that grabbed the stick. If the stick finger rests near the centre while a second finger taps a skill button far away, isDistant turns true. The knob then leaves the centre, and the fighter moves instead of stopping and standing up. The code already tracks currentMousePosition for the stick's own pointer, so the check should use that. Patching Input.mousePosition itself would be the wrong fix.

The test in FightTests sets up two touches. The first is at (600, 100), and the second is at (105, 110), close to the stick. Input.mousePosition is set to the far point. After a short Run, the test asserts that the knob's x stays at 100. It then clears the touches before the existing OnPointerUp checks. How currentMousePosition is chosen from the touch list probably still needs a look, to make sure it picks the finger that pressed the stick.